When a mail is sent through the OAuth route with blind copies, the BCC addresses are folded into the same recipient list as the To and CC addresses. Every recipient can then see who was blind-copied, which defeats the point of BCC. Blind-copied recipients must still get the mail, but their addresses must not be visible to anyone else who receives it.

Right now the overload of SendMailWithOAuthAsync that takes cc and bcc concatenates `to`, every CC address and every BCC address into one comma-joined string. It passes that string as the `to` of a single message through the simpler overload, which hands it to GmailApiMailSender.SendAsync. The comment even says the copies travel as further recipients of the one message, so the BCC addresses end up in a visible header. The underlying sender takes only a single recipient string and has no separate blind-copy field. So I keep `to` plus CC in the main message and send each BCC address its own copy. Each BCC recipient then sees only their own address. I'm making the method async and awaiting each send in turn with ConfigureAwait(false). Sending them concurrently would be faster, but it would complicate how failures surface.

Because the same Attachment objects are reused across several sends, their streams are already at the end after the first message is built. The MIME builder therefore has to rewind any seekable ContentStream before adding it. A non-seekable stream still can't be reread, which is a limit to keep in mind. A null bcc sends just the main message. Tests should check that no BCC address appears in the main message's recipients, that there is one extra send per BCC address, and that attachments arrive intact in every copy.